Some USB share client log messages print port numbers that are typed in by hand: 27001 for UDP discovery and 3240 for the USB/IP host check. If either real port ever changes, the logs will quietly report the wrong one. The messages should always show the ports the code actually uses.

Right now the discovery log in `UsbShareClientService` interpolates `{27001}` and the host check interpolates `{3240}`. Those are just integer literals inside braces. They look tied to something, but they are not. `LanDiscovery` owns the real discovery port as `DiscoveryPort`, and that constant is private. So I have to make it internal before this class can refer to it. For the USB/IP port, I want the message to use the constant on `UsbipCli`, which is the class that performs the check. I still need to confirm that `UsbipPort` is defined there with internal access and the value 3240.

I could simply drop the braces and write the numbers as plain text. That would be honest about being hard-coded, but it still lets the logs drift from the real ports, so referencing the constants is better. Both are compile-time constants, so today's log text stays exactly the same.

`ClientBridgeService` has the same hard-coded "UDP 27001" discovery message, so it should get the same treatment. It is probably worth sweeping the other repeated port literals, such as the 27000 bridge default and the 11100 RD port, in the same pass.

A test should check that the logged discovery and host-check strings contain the values of these constants.